Two of the password-reset tests in SettingsTests start with the same three-line setup, copied word for word with only the email address changed. That setup signs up an account on one player, then has a second player enter that email, tap play and open forgot password. The tests should read as what they check, not as steps. The shared setup should live in one place, so a change to the forgot-password flow means editing it once.

Right now ForgotPasswordMailsAPasswordThatSignsIn and AFacebookAccountIsSentToTheFacebookResetPanel both begin the same way. Each builds a TestPlayer against m_server.Root that signs up the email. Each then builds a second TestPlayer and runs "tap OnEmailButtonClicked", "type 1 " plus the email, "tap OnPlayButtonClicked" and "tap OnForgotPasswordButtonClicked". The steps that follow are what the tests are really about: the mailed password in one, the Facebook account type in the other. The copied setup hides them, and any change to how the forgot-password screen is reached would have to be made in both tests.

I'm adding a private helper that takes the email, does the sign-up and the navigation, and returns the second player sitting on the reset screen. A test-level [Fact] setup or the fixture would not suit, because each test needs its own address. The Facebook test also has to change AccountType on the server after the navigation and before tapping reset. A helper that stops after "tap OnForgotPasswordButtonClicked" keeps that order. The tap sequence stays exactly as it is, so behaviour does not change. The same kind of cleanup is happening in GamePlayTests with Play and BothAnswer.

No new test is needed. The ResetPasswordPanel assertion still runs straight after the helper in the first test, so it still checks that the helper lands on the right panel.